The production button components in Client.Components.Uretim use the placeholder name `p1` for every lambda parameter. The parameter of the operation-action button builder is also called `durum` ("status"), even though it holds an operation action (`IslemModel<T>`), not a status. This makes the code hard to read and easy to confuse with the sibling status component. Rename these so each one says what it holds. The behaviour must stay exactly the same, with no change to rendering, default selection or button text.

Today the `DefaultDatas` getter lists every `OPERASYON_ISLEMLERI` value and turns each into an `IslemModel<T>` in a lambda whose parameter is `p1`. `GetButton` takes an `IslemModel<T>` named `durum`. When that is null it falls back to the entry whose `Value` equals `DefaultValue`, or to a new model built from `YENI_URETIM`. It then renders a div holding the icon and the text. The name `durum` is wrong here, because this component deals with actions, not statuses. The sibling status component uses `DurumModel<T>` with a parameter also called `durum`, so reading the two side by side invites mix-ups.

This is a pure rename. I'll call the enum lambda parameter `btn`, since each element is a button value. I'll call the search and filter lambda parameters `item`. The `GetButton` parameter becomes `islem`. The sibling status component gets the same treatment, so both stay consistent: `btn` in its enum projection, and `item` in its `FirstOrDefault` and `IgnoreDurums` filter lambdas. There I keep its `durum` parameter, because in that file the name is correct. `GetButton` is virtual, so overrides may still use the old parameter name. That is harmless in C#, but a named-argument call such as `durum:` would break, so I'll search the project for one.

There is no logic change. The null handling stays as it is: the cast of `islem.Value` is unguarded, while the text access uses `?.`. A test only needs to confirm that the rendered markup for the null fallback and for a supplied model is the same before and after the rename.